The extension's AdbLib option now uses plain Yes/No values, and the process launcher's environment argument has been renamed. The game tools launcher still refers to the old names, so it no longer builds. It needs to follow the new names while keeping its behaviour: choosing No still selects the legacy ddmlib path, and the SDK root is still passed to the child process.

Right now the launcher sets `useLegacyAdb` by comparing `GetExtensionOptions().UseAdbLib` against `UseAdbLib.Off`. When that is true, it adds the ddmlib migration flags set to true, such as `-Drundebug.adblib.migration.ddmlib.clientmanager=true`. It also starts the Java server through `ProcessWrapper.Create` and passes `ANDROID_SDK_ROOT` using the named argument `envPath:`. The option enum's members are now `No` and `Yes`, and the parameter is named `env`, so both references break. `Off` corresponds to `No`, and the comment above the flag logic should name the new value too.

I'm updating the call sites instead of adding aliases for the old names, because the deploy service is moving to `UseAdbLib.Yes` at the same time. One caveat: this file checks `== No` while the deploy service checks `== Yes`. The two only agree if the enum has exactly these two values, and I want to confirm that. The installer's int32 exit status comparison is handled in the other files. A test should pin down two things: with `No`, the legacy ddmlib flags are emitted as true, and the launched process still receives `ANDROID_SDK_ROOT` set to the SDK path.